The level scripts are hard to read. Story animation handlers use parameter names like arg1 and arg2, which say nothing about what they hold. Several calls also spell out an argument that only repeats its default value. Tidy the Level4 script in the same way as the other levels so it reads clearly. Behaviour must stay exactly the same.

In Level4 the handler attached to startStory.OnPlayAnimationCallBack takes (arg1, arg2). It checks arg2 against "55" to start missParticle after 1.4 s, and against "56" to stop it 0.3 s later. In the other levels the same callback carries a GameObject and a string, so the first argument is the role and the second is the animation name. Renaming the parameters to role and animation makes those checks readable at a glance. role goes unused here, but naming it still documents the signature. This matches the renames I'm making in Level1, Level2 and Level3, so all the handlers read alike.

Four calls in Level4 end with 0.2f, default(Vector3). The trailing default(Vector3) only restates the value the callee probably gives that parameter by default. Dropping it shortens the calls. Before I do, I still need to check that the method's optional parameter really defaults to Vector3.zero and that no overload would win once the argument is gone. Otherwise the call could resolve to something else. This is a rename and cleanup only, so there's no new logic to test. The thing to confirm is that the project compiles and that the "55"/"56" particle timing and the tool-removal callbacks behave as before.